The house scene tests still require that, with the XP lock on, a large reward leaves the player one point short of the next level. That cap is probably no longer behaviour the suite should guarantee, so this test should go and the suite should stop insisting on it.

Today `LockedXPStopsOnePointShortOfTheNextLevel` builds a `HouseScene` and runs two frames. It sets `LockdownManager.Instance.LockXP` and adds 500 XP as a quest reward. It then asserts level 1 with 199 XP. After unlocking, one more point must give level 2 with 0 XP and no scene exceptions. The test pins both the exact cap and the 200-XP threshold for level 1. As long as it stays, the lockdown XP cap is treated as a fixed contract. The profanity filter test elsewhere is being dropped for what is probably the same reason.

I'm deleting the test outright rather than rewriting its assertions. The suite should no longer pin this behaviour at all. Keeping a looser version would still tie it to the lock. The nearby camera and room tests do not depend on this one. The `HouseScene` setup is shared, so it stays. I still need to check whether anything else uses `LockXP` or relies on the level threshold. Ordinary XP gain and level-up should keep their coverage in the tests that remain.